The Lieferscheine page's backing field for the page itself is named `@this`. That name is a verbatim-escaped keyword, which is confusing to read and easy to mistake for the `this` keyword. It should get a plain, descriptive name, in step with the same cleanup on the other pages.

Right now InitializeComponent on Lieferscheine carries a MemberNotNull attribute for `@this` and assigns `@this = this` alongside SaunummerText and collectionView. The field is declared as `private ContentPage @this;` in the other partial part of the class. Nothing is broken. The escaped identifier is just hard to read, and Report has the same pattern. There, the attribute even uses the string "this" instead of nameof, which still matched the field name, since the @ escape is not part of the identifier. Renaming to `page` in all places keeps the nullable contract intact.

The declaration, the MemberNotNull(nameof(...)) attribute and the assignment all have to move together. Using nameof means a mismatch fails to compile rather than silently weakening the analysis. Other uses of `@this` in Lieferscheine still need a look. The row builder `ci.LoadDataTemplate` gets clearer names in the same sweep. No behaviour changes, so a build without new nullable warnings and a page that still renders its list cover it.